Disposing an AdapterContext twice before the loop thread has processed the first request queues two destroys, and the worker then calls the native destroy twice on the same context, which crashes the helper. Separately, the static maps from raw pointers to contexts and from contexts to accounts are written from the caller's thread at construction and from the loop thread at destruction, with no coordination, so lookups and disconnect-all snapshots can race. A repeated Dispose should be harmless, and lookups, registration, removal and the disconnect snapshot should be safe across these threads.

Right now Dispose only checks the disposed flag and then calls Adapter.AddQueuedDestroy. The flag is set at the end of RealDispose, which runs later on the worker. So two Dispose calls in a row both see disposed as false and both queue a destroy. When the worker reaches the second one, RealDispose calls adapter_context_destroy again. By then the handle has been replaced with a zero pointer, and I don't want to rely on the native side tolerating that, or tolerating a second destroy at all.

The simplest fix is to make RealDispose idempotent by returning early when disposed is already true. I considered setting a flag in Dispose so that nothing is queued twice. But that would move the meaning of disposed away from "native context is gone". It would also need its own synchronization, because Dispose runs on the caller's thread. The worker runs queued destroys one after another, so the check in RealDispose sees the first run's result. I'll update the comment in Dispose to say that a second call queues a destroy that does nothing.

The maps are the other problem. The constructor inserts into rawPtrToAdapterContext and ctxToIMHelperAccount on whatever thread builds the context. RealDispose removes entries on the loop thread. GetFromPtr and GetFromAdapterContext read from either side. DisconnectAllContexts sizes an array from Values.Count and then copies into it, and another thread can change the count in between. Plain Dictionary isn't safe for concurrent mutation. I'll add one static lock object that guards both maps, since they're always updated together. Inserts and removals go under it, both getters go under it, and the snapshot's allocate and CopyTo go under it together. QueueDisconnect stays outside the lock so queueing work doesn't happen while holding it. I'll keep the native destroy outside the lock too, and only the map removal goes inside. The removal still uses handle.Handle before the handle is zeroed.

Edge cases: the getters keep throwing KeyNotFoundException for unknown or destroyed pointers. Callers probably depend on that, and the test will too. A context disposed twice must end up out of the maps exactly once and not crash the process.

For the test, I'll create two contexts, dispose the first twice, then dispose the second. Then I'll poll GetFromAdapterContext on the second until it throws, with a timeout. Because destroys run in order, by that point both destroys for the first context have been processed, and the process has survived a would-be double destroy. Finally I'll assert that looking up the first context throws KeyNotFoundException.